In the camera frame handling, the block that turns a 16-bit grayscale frame into an 8-bit indexed bitmap names its locked bitmap data misleadingly. The variable called "16" holds the 8-bit target, and the 16-bit source gets an unclear suffixed name. Anyone checking which buffer is source and which is destination can easily misread the conversion call. The names should plainly show which data belongs to which bit depth, with behaviour unchanged.

Today, when `bmp.PixelFormat` is `Format16bppGrayScale`, the code creates `bmp1` as `Format8bppIndexed` and locks both bitmaps. The lock on the 8-bit `bmp1` goes into `bdd16`, and the lock on the 16-bit `bmp` goes into `bdd161`. Then `Gray16_To_Gray8` gets `bdd161.Scan0` as source and `bdd16.Scan0` as destination, along with their strides and `bdd161`'s width and height. The call is correct, but the names say the reverse of the truth. Someone checking argument order, or adding a similar path for another format, could easily "fix" a call that isn't broken. That confusion is the only problem here.

I will rename the 8-bit lock to `bdd8` and the 16-bit lock to `bdd16`. Then the source, destination and pixel depth line up in the call and in the matching `UnlockBits` calls. Each bitmap still unlocks its own data, and the argument order stays source first, destination second, source stride, destination stride, source width and height. Only names change, so behaviour does not. Both variables are local to this block, so nothing else in the file should need updating, though a quick search for the old names is worth doing. A test would feed a 16-bit grayscale frame through this path and check that the result is an 8-bit indexed bitmap of the same size with the same pixel values as before the rename.